The HumanAI graph component does not let designers see or set several variables from the Inspector or from other scripts: the blob object, its offset, the current bark line, the skeleton root, and the smart-align offset. The graph's exposed variables have grown, but the component wrapper still lags behind. Those values need to be readable and settable on each human like the existing exposed ones.

Each value that HumanAI_Component exposes is a public property whose getter and setter pass straight through to the matching field on this.ExposedVariables. BlobDelay, CurAnim and SmartAligned work this way. The graph's exposed variable set now probably includes Blob, BlobOffset, CurBark, SkelRoot and SmartAlignOffset, but the component has no properties for them. So other scripts and the Inspector cannot reach them. The fix follows the pattern already in the file. I add one property per variable, with the same type as the graph field: GameObject for Blob and SkelRoot, Vector3 for BlobOffset and SmartAlignOffset, and string for CurBark. I keep the existing alphabetical order so the file stays easy to compare against the graph's variable list.

I won't cache any of these values on the component. Sending every access through ExposedVariables keeps one source of truth, as the other properties already do. Other component wrappers need the same kind of catch-up. General_Component needs HumanSmartAlignRotSpeed, TalkManager_Component needs CoordMuteBarks and CoordSearching, and Chapter, Reading and PlayerScript need theirs, so they should be updated alongside this one. The main risk is a name or type mismatch with the graph field, which would fail to compile. A compile check is the key test. After that, a check that setting each property on a component and reading it back round-trips through ExposedVariables, and that the graph sees the same value.